The shear flow processor's state fields, such as the inner cell, the first and last nodes and elements, the element lists and node maps, and the space id, are declared in one piece of a partial class that holds cell and slit logic. They should live in a single obvious place, so the class is easier to read and maintain. Behaviour should not change.

ShearFlowProc is a partial class. This part declares the shared state at the top, before CreateNextSlit: InnerCell, FirstNode/LastNode, FirstElement/LastElement, UnconnectDPathElemLst, m_sectionModel, m_shearElementLst, m_shearJunctionNodes, m_determinatePath, the start/end node element maps, and m_SpaceId. The other partial pieces probably use these fields too, so having them buried in a slit-handling file makes the class hard to follow. I'll remove the declarations from this piece and declare them once in the part that acts as the core definition, probably alongside the constructor.

The declarations have to be moved, not duplicated. C# rejects the same member declared in two parts of a partial class, and if I forget to add them elsewhere, every use breaks. So the other part needs the exact same names, types and private access. Any initializers that exist there must stay as they are. No test should see a difference: existing shear flow results should come out the same, and a clean build is the main check.